The switch that builds the action buttons for a social log entry picks its branch using the bare numbers 1 through 6 for the log category. A reader cannot tell which number means a "nice", a friend acceptance, a friend request, a gift, an invitation or a pre-registration entry without looking elsewhere, and that makes mistakes easy when the branches are edited. The case labels should say which category they handle. Every category must keep producing exactly the buttons, labels and action names it produces today.

Today the switch on socialLogModel.category uses the literals 1, 2, 3, 4, 5 and 6. From the bodies I can read what each one means. Case 1 makes a green "common_nice" button and calls SetSendNicePlayerID. Case 2 reads options.player_friend to decide between friend buttons. Case 3 makes a nice button plus a "newarrivals_visit" sub button. Case 4 makes a "newarrivals_get2" button with ACTION_GETPRECENT. Case 5 makes a get button with ACTION_SCENE_NEWS and a sub button with ACTION_FRIEND_REQUEST. Case 6 makes a "newarrivals_detail" button with ACTION_PRE_REGISTRATION. None of that meaning is visible in the labels themselves.

I want to replace each literal with a named constant: NICE, FRIEND_ACCEPT, FRIEND_REQUEST, GIFT, INVITATION and PRE_RGIST. I will not add comments next to the numbers, because comments drift and cannot be checked by the compiler. C# case labels must be compile-time constants, so these names have to be const values of a type that matches category, probably int, and they must be reachable unqualified from this class. I still need to check whether such constants already exist for the category values. If they do, I reuse them and keep their exact spelling, odd as PRE_RGIST is. If they do not, I declare them once in this class, mapped to the same values 1 to 6. The mapping is the whole risk here: swapping two values would quietly give a log the wrong buttons.

The bodies of the branches stay as they are. That includes the case 2 branch, which reads options without a null check. Its comment still speaks of "category 2", which remains accurate as long as FRIEND_ACCEPT is 2. Any category value outside the named ones falls through to whatever follows the switch, the same as now, since only the labels change. I should also search for other places that compare category against these literals. They could use the same names, but only this file needs to change for this task.

A test should build a social log model for each category value, 1 through 6, and check the main and sub buttons that result: their presence, their label keys and their action names. The results must match today's behaviour. For the friend acceptance category, it should cover options with and without player_friend set.